When saving the ECCS log to a file, the file can be left open if a write fails partway through. The writer is only closed on the success path, so an error leaves a locked or half-flushed file behind. Saving should always release the file, whether or not an error occurs.

Right now the save handler creates a StreamWriter on the chosen filename, loops over ECCS_listBoxLog.Items writing each one with WriteLine, and then calls Close. If WriteLine or ToString throws, control jumps straight to the catch that shows "Write error on file", and Close never runs. The handle then stays open until the finalizer gets to it, which can keep the file locked and lose buffered output. The same pattern sits in the listBoxLog save routines elsewhere in the project, so I'll fix those too.

I'll wrap the writer in a using block so Dispose runs on every exit path. The existing try/catch stays outside it, so the message box behaves as before. A try/finally would also work, but using is shorter and is the usual C# idiom. The explicit Close inside the block is redundant and harmless, so I'll keep it. A test should force a failure partway through writing and then check that the file can be reopened or deleted right away.